The private helpers in this static connection class are named GetConnection1 and GetConnection2. The names don't say which branch serves positive CMS site IDs and which serves the non-positive special IDs. Rename them so the split is obvious, with no change in behaviour.

The public method branches on siteID. A positive ID goes to a helper that asks LordaTor.CMS.DAL.Site for the connection name and passes the transaction ID through, even when it is zero. Any other ID goes to a helper that maps -1, -2 and -3 to dedicated names and sends every other non-positive ID to the file-server connection. The numeric suffixes hide this split, so a reader has to open each body to learn which one is which. I'll rename them GetCmsSiteConnection and GetSpecialSiteConnection. This is a rename only, with no merging or reshaping of logic. It matches the same rename in the Server data class, which also covers the URL and editor-top helpers.

Both methods are private, so the only callers I need to update are the two call sites in the dispatcher. I still need to grep for any reflection or string references. The signatures, the bodies and the doc comments stay exactly as they are. Existing tests should keep passing unchanged. A useful check is that siteID 0 and an arbitrary negative value still resolve to the file-server connection, and that -1, -2 and -3 still get their dedicated names.